Some names in the Visual Studio detection helpers say nothing about what they hold. In `HighestVsAvailable`, the locals for the detected Visual Studio installs are called things like `isVS2K`, `isVS2K2` and `isVS2K3`, so you can't tell which version each one stands for. The method `GetAStrings` takes a `type` such as "desktop", but its name doesn't say what it returns. This makes the version-selection logic hard to review and easy to get wrong. Please rename these so that each name states the Visual Studio version or the kind of value. Behaviour must stay exactly the same.

`HighestVsAvailable` builds a `VSVersions` object and reads its `ISVS2K10`, `ISVS2K12` and `ISVS2K13` properties into locals named `isVS2K`, `isVS2K2` and `isVS2K3`. A chain of null-or-empty checks then returns "", "10", "11" or "12". The "is" prefix suggests booleans, but these are strings tested with `string.IsNullOrEmpty`. The trailing digits also don't match the year each one refers to. So when reading a condition such as "first set, second empty, third set returns 12", I have to map each name back to its property. I'll rename the locals to `vs2010`, `vs2012` and `vs2013` so each condition reads directly as a combination of installed versions.

`GetAStrings(string type)` branches on `type == "desktop"`. From the surrounding installer context it probably returns the express-edition executable names for a given project type. I'll call it `GetExpressExecutables`, which says what comes back. I could just add a comment and keep the old names, but the bad names would still show up at every use, so renaming is the better fix. I'm keeping the method's signature, return type and `internal static` modifier unchanged. Because it's internal, any callers are in the same assembly. I still need to search the project for uses of `GetAStrings` and update them, or the build breaks.

I'm only renaming. Every condition and return value in `HighestVsAvailable` stays as it is, including the final conditional expression that returns "12" when 2010 is missing and 2012 and 2013 are present, and "" otherwise. While renaming I noticed one combination the earlier branches don't handle: only 2013 installed. That case reaches the final expression and gets "". It looks questionable, and it should get its own follow-up rather than be quietly changed inside a rename.

A test should check every present/absent combination of the three versions and confirm the method returns the same result before and after the rename. Doing this probably requires a way to supply the version values instead of reading the real machine state. A test for `GetExpressExecutables` should confirm that "desktop" and the other supported `type` values return the same strings `GetAStrings` returned.